The super-gift button script is hard to read because of its variable names. The reward-availability flag is spelled `ischeckReward`, unlike the other camel-case fields beside it. The two cooldown checks use vague names like `invite`, `dif`, `now1`, `ads` and `dif1`, which hide that these are saved tick values and elapsed seconds. I want the names to say what they hold and to match the field naming in the rest of the class. Behaviour must stay exactly the same: the fade, the badge number, the cooldown resets and the PlayerPrefs keys.

The class keeps a private bool, `ischeckReward`, next to `isCheck`. It refreshes it from `Singleton<RewardedAdsManager>.Instance.IsAdsRewardedToShow()` in `Awake` and again every frame in `Update`. It then reads it in the fade condition, in the invite-cooldown branch that sets the badge to "2", and in the `Update` check that decides between "2" and "1". The lower-case "c" breaks the camel-case used by `isCheck` and by the `GameManager` fields such as `isCheckInvite` and `isCheckWatchVideo`. I am renaming it to `isCheckReward` and updating every read and write. It is private, so nothing outside this class can reference it. I still want a quick project search to confirm no serialized or reflective use depends on the old name.

The two cooldown blocks have the same shape. Each takes the current ticks, parses a saved tick count from PlayerPrefs, and converts the difference to seconds. Then it compares against a threshold: 21600 for the invite, and `ConstanceTag.TIME_WATCH_ADS_REWARD` for the video. Today the names are `invite` and `dif` in the first block and `now1`, `ads` and `dif1` in the second. `invite` reads as if it were an invite count, not a timestamp. `ads` says nothing about what it holds. The "1" suffixes exist only to stay apart from the first block. I will use `inviteTicks` and `videoTicks` for the parsed values, `elapsed` for the seconds, and plain `now` in both blocks.

Reusing `now` and `elapsed` in both blocks only compiles if the two declarations sit in sibling scopes. C# rejects a local whose name is already declared in an enclosing scope. Both blocks open their own braces at the same level inside the method, and the video block is guarded by `isCheckWatchVideo && numberWatchVideo != 0`. So neither declaration is visible from the other, and the shared names are legal. I will check this when I build rather than assume it.

I am deliberately not touching any expression or key string. The `Awake` condition keeps its current `||` / `&&` grouping. The `Int64.Parse` calls on "invitecheck" and "timeeeeeee" stay as they are, along with the existing comments about them. `PlayerPrefs.SetInt("TimesInvite", 0)` and `("checkWatch", 0)` keep their keys. The 21600 literal and `ConstanceTag.TIME_WATCH_ADS_REWARD` stay as written. Changing any of these would turn a readability pass into a behaviour change, and that belongs in a separate, reviewable step. The key strings in particular are on-device save data, so renaming them would orphan existing players' values.

The same kind of cleanup is going into a few sibling scripts at the same time, so the naming reads consistently across the gift flow. `CheckDate` gets `dateAndTime` and `dateParts` for its split date. `MenuGameOver` gets `eventSubCoin` for the pooled coin event. `DailyGift` corrects the `CheckCountyCode` spelling to `CheckCountryCode`, including the coroutine method name, which is only started and stopped from within that class. `InstanceCoin` renames `rd` to `pattern`. None of these changes logic either.

Nothing here alters runtime behaviour, so a test should confirm that outcomes are unchanged. With the invite count non-zero and `inviteNext` zero, plus a non-zero video count with `watchAdsNext` zero and rewarded ads available, the animator's "isFade" must still be true and the badge must read "2". An elapsed invite time of at least 21600 seconds must still clear `isCheckInvite` and `inviteNext` and zero "TimesInvite". The video threshold must still reset `watchAdsNext` and "checkWatch". A clean compile plus a play-mode check of the button covers it.